The firmware update window names its controls button1, button3 and textBox1, so the event handlers and layout code read as "button3 clicked, textBox1 changed". Working out which one is Open, which is Update and which holds the firmware file path means cross-checking their captions every time. I want the Open button, the Update button and the file path box to carry names that say what they are, with handler names to match. The window should look and behave exactly as it does now, including when Update is enabled. The aim is simply easier maintenance.

The form holds three controls inside the "File" group box. A button captioned "Open" lives in the field button3. A button captioned "Update" lives in button1 and starts disabled. A text box at the bottom of the group lives in textBox1. button3_Click resets progressBar1 and puts the result of getfile() into textBox1. button1_Click reads the file whose path is in textBox1 and sends it line by line through Device.UpdateFirmware. textBox1_TextChanged enables button1 when the text is non-empty and disables it when it is empty. None of this is wrong in behaviour. The trouble is that nothing in the names connects button1 with "Update" or textBox1 with a file path, so every handler has to be read against InitializeComponent to follow it.

I'm going with a straight rename of the fields, the handlers and each control's Name string: btnOpen, btnUpdate and txtFilePath, with the handlers renamed to match their control. I'll keep every property value the same (Location, Size, TabIndex, Text, Enabled = false on the Update button) and keep the order of the Controls.Add calls into groupBox6, so layout and tab order don't move. I thought about leaving the handler names alone and changing only the fields. That would leave a btnUpdate.Click hooked to button1_Click, which is arguably more confusing than the current state. The names would also drift from what the designer generates when someone double-clicks a control.

progressBar1 and Devmes (and groupBox6) are also not great names, but I'm leaving them for now. The request is about the three controls in the file group whose handlers tangle together, and widening the rename widens the review for no behaviour gain. I'll name no new behaviour either. The comment in the update loop says clearing the path fires the TextChanged handler and disables Update. That is about behaviour, so I only update the identifier it mentions and leave its meaning as it is.

Because the fields and handlers are private, the compiler will catch any missed reference inside this class. What it won't catch are string-based links. The Name property changes from "button1" and the like. Anything that looks controls up by name, for instance Controls.Find, or saved settings keyed on control names, still needs a look. The form also creates a ComponentResourceManager for its own type. If the matching .resx has entries keyed on the old control names, they would stop applying quietly. I need to check that resource file and rename any such keys with the controls. The same goes for any separate designer file for this form, in case one also declares these members.

Edge cases are mostly about wiring. Each Click and TextChanged subscription must point at the renamed handler. If one gets missed it fails to compile rather than silently unhooking, but a handler left wired to nothing would just sit as dead code. So I'll make sure no old-named method survives.

A test or manual check should pin down behaviour, not names. When the form opens, Update is disabled. Typing a path enables it, and clearing it disables it again. Open resets the progress bar and fills the path box from the file picker. Update reads the file at the typed path, and a missing file still takes the existing catch path. The controls should also appear at the same positions with the same captions and tab order as before.